The save/load code in GameState and the debris orbit in MainPlanetScript carry a lot of one-use temporaries. Values read from PlayerPrefs are stored in a local, then cast to an enum in a second step. Vector strings are built or parsed into a variable that is returned on the next line. The orbit code also keeps its own hand-typed degrees-to-radians constant. This makes code that is already long harder to scan. I want it tightened so each read or conversion says what it does in one place, with no change to saved data, loaded state or orbit behaviour.

Right now the vector helpers in GameState do their work in two steps. The string side joins x, y and z with commas using the invariant culture, stores the result in sValue and returns it. getVector3 parses the three parts into floats, builds rValue and returns it after a blank line. The load paths have the same shape. The upgrade loop reads "up" + i + "upgradeId" into an int and then casts it to upgradeId. The user-prefs load reads "v13" into _gameState before casting to gameState. LoadLevel declares planetTheme and planetCount as 0 and then overwrites them at once, and it reads each planet's type into a local before casting it to PlanetType. None of these locals except planetCount is used again, so they only add lines.

Nothing is broken here. The motive is readability in a class that is already long. The plan is to return or assign the expression directly and to put each cast on the PlayerPrefs read itself. I am keeping planetCount as a local because it is the loop bound in LoadLevel. The other leftovers go: sValue, rValue, _upgradeIdInt, _gameState, the first planetTheme, and type. I considered pulling the read-and-cast pattern into a helper, since it repeats for several enums. There are only a few call sites, though, and the enums differ, so a direct cast at each site is simpler and keeps every key and default visible where it is used.

What must not move are the keys and the defaults. "v13" still defaults to (int)gameState.Intro, and the existing comment says Start only resumes a level when that value reads back as Game. So a fresh install has to keep landing on Intro. "planetTheme", "v14", "p" + p + "planetType" and the upgrade id all still default to 0. The invariant-culture formatting and parsing stay exactly as they are, because the comma separator depends on them on any locale. Casting an out-of-range int to an enum behaves the same whether or not it goes through a local first, so old or odd saves load exactly as before. In getVector3 the x, y and z parses still run in order before the vector is built.

The debris loop in MainPlanetScript has the same kind of noise. Each iteration declares a local DEG2RAD with a typed-out literal and copies debrisSpeed into rotationSpeed, and both are used only in the sine and cosine calls. I'll use Unity's Mathf.Deg2Rad and debrisSpeed directly. The literal and Mathf.Deg2Rad are probably the same float or differ only in the last bit, so the per-frame angle should not change in any visible way. The rotation math after that stays the same, so the orbit radius is still kept fixed.

No callers need to change, because no signatures change. I should still grep for anything that relied on these locals by name, in case a debug print mentions one, though that is unlikely since they are method-local.

A test should check that a Vector3 with negative and fractional parts survives a round trip through the string helper and getVector3 under a comma-decimal culture. It should check that with an empty PlayerPrefs, currentGameState loads as Intro. It should save a level with several planets of different types and confirm that LoadLevel restores planetType, planetTheme and previousSector. For the debris, a frame step should leave each piece's distance from rotationCentre unchanged.